The same XML-list parsing, which turns an element's child values into trimmed strings, is copied inline across many data-access methods. This one also has its own private helper. The parsing should live in one shared place so every "get many by a list" query reads its ids the same way and can be maintained once.

In this method, a field name like SourceSampleID or TargetSpecID gets split into a side and an entity. It then parses the XML with XElement.Parse and takes each child element's trimmed value as an id for the any(@ids) query. That exact expression recurs in the base GetManyByField, in the spec, result-spec and standard lookups, and as a private Values helper in the result-spec-limit class. When I want to change how a list is read, for example how empty or odd input is treated, I have to touch every copy. I'll call the shared FieldCondition.Values(xml) here and in the other places, and remove the private helper.

The behaviour here should not change. The ids are still strings, the column is still the lowercased side, and non-matching field names still fall back to GetManyByField. A test should give an XML list with padded values and check that the same trimmed ids reach the query. It should also check that a field name without a side still routes through GetManyByField.